The test that calls CallBeforeSettingT20_FIXTURE_SCREEN for a registered player (team C, previous day A, 55 daily runs) sets up a player who has already received their reward. That state probably does not match what this scenario is meant to cover. The fixture should instead describe a player who has not yet received the reward, and the test should check that the stored isUserGetReward pref reads "no".

Right now the fixture's DAILY record has 'isUserGetReward':'True', and the test expects PlayerPrefs.GetString("isUserGetReward") to be "yes". Everything else in the scenario stays as it is: team C versus previous day A, SelectedGroup 1, 55 daily runs, 12 power-ups, 2 wickets, 3 overs, and a season total of 355 giving UserPreviousIPlRuns of 300. The part that looks off is the reward state. It probably should be the not-yet-rewarded case, so that this test covers the ordinary fixture-screen path and not a player who has already collected. I am keeping the change inside the test rather than changing production code. From the test alone, the mapping of "True" to "yes" and "False" to "no" appears to be an ordinary flag copy, so the data is what needs fixing.

I will change the input flag to 'False' and update the fourth value in the expected array to "no". Every other expected value stays the same: "yes" for Registered, "C", "A", "no" for isPlayedCurrentT20, the group values 1 and 1, then 55, 12, 2 and 3. After this, the test pins down that a false reward flag from the server is written as "no" and that it does not disturb any of the other prefs that are restored. I still need to check whether another test covers the already-rewarded case, so that the "yes" mapping stays covered.